When a test's client run ends, game conditions such as combat can stay switched on. The next test in the same process then starts with that leftover state instead of what a fresh process would have. Ending a client should clear every game condition.

EndClient is meant to leave the process the way a new one starts. It disconnects the socket, switches off the editor modes and UserMoveController.DebugMoveLog, and switches AssetLoader.kDisplayProgress on. It never touches GameCondition, which is probably static state. A run that enters combat, or any other condition, leaves that flag set. A later test, such as the new vendor test that talks to an NPC with the attack button, could then behave differently depending on what ran before it.

I'll loop over every eCondition value with Enum.GetValues and call GameCondition.SetGameCondition(condition, false). I prefer this to naming combat alone because it covers conditions added later and ones I haven't thought of. It relies on SetGameCondition accepting every enum value, and that still needs a check. I'll also extend the comment at the top of EndClient to say it clears game conditions. A test should set a condition, end the client, and show that a fresh run starts with none set.